The brightness calculation for emergency lights is cluttered with explicit float casts that make the formulas harder to read. Please tidy them so the math reads plainly, without changing the brightness any light gets in any mode.

The brightness calculation switches on the mode. Every branch casts `lightsCount` to float before dividing, and the first linear branch also casts `maxLightBrightness`. In the two squared modes, `lightsCount` is already divided by `2f`, so that result is a float with or without the cast. In the two linear modes, the casts only matter if `maxLightBrightness` is an integer. If it is a float, `maxLightBrightness / lightsCount` is float division, the multiplication by `index` stays float, and the casts add nothing. I still need to check how `maxLightBrightness` is declared before dropping them. If it turns out to be an int, removing the cast from the linear branches would quietly switch to integer division and flatten the ramp.

The alternative of casting every operand the same way would keep the noise. Dropping the casts while relying on one float operand in each division keeps the formulas close to their written math. A test should compare the brightness for each of the four modes at `index` zero, the middle and the last light against values computed beforehand. It should include a `lightsCount` that does not divide `maxLightBrightness` evenly, so any accidental integer truncation would show up.